The nag and update URL code no longer matches the current global settings helpers. It still calls the registry read and write helpers, product ID, language code, application version, "after update" flag and system info object by their old names. It also builds the hardware id with the old hardware-hash class, which other screens have stopped using. This file should build against the current shared helpers, and the URLs it produces should carry the same parameters as before. The hid value in particular should match what the rest of the application now sends.

This file builds the upgrade and nag URLs. For the nag URL it reads the upgrade-button flag from the registry and fills a long format string with product ID and UTM values. For the returning URL it appends isreg, isexpired, langcode, appversion, UTM fields, a hardware id, global stats, productid and os. It then reads "finalparams" from the registry, writes the sorted result back as "paramsuninst", and adds utm_content=afterupdate when the app has just been updated. Most of these values come from a cGlobalSettings member or a hardware-hash helper whose name the shared code no longer exposes.

The cause is that cGlobalSettings has been reshaped and its callers are being brought in line with it. Other files make the same swaps. SaveRegistryValue and UpdateRegValueWithDataWriteToFile become smethod_61. GetAppVersion becomes smethod_43. SystemInfoObjects becomes cSystemInfoObjects_0. The several cHardwareHash methods become HardwareHash.GetUserHardwareHash(). So here GetClickedFromRegistry becomes smethod_64, SetClickedToRegistry becomes smethod_61, GetProductID becomes smethod_75, GetApplicationVer becomes smethod_43, GetIsAfterUpdate becomes smethod_147, and newSystemInfoObjects becomes cSystemInfoObjects_0. The names are unclear, but they are the members the rest of the project now calls, and following them keeps every caller on one accessor.

For the hardware id, I could keep a local cHardwareHash instance alive. But the other call sites, including the KVO request and the unregistered activation values, have moved to HardwareHash.GetUserHardwareHash(). If this page sent a different hash, the hid in these URLs could disagree with the id reported elsewhere. I'd rather use the shared static call than keep two sources.

The language code needs the most care. Today the code prefers the cached clangcode and falls back to GetLangCode() when the cache is null, calling GetOSPlat() on whichever it gets. With a single smethod_3() accessor in place of both, the outer and inner checks test the same thing. When smethod_3() returns null, no langcode parameter is appended at all. I still need to check whether smethod_3() does its own lazy lookup the way GetLangCode() did. If it does not, a missing language code changes the URL, and that fallback should be restored rather than left collapsed. method_0() takes the place of GetOSPlat() and should also be checked to return the same platform string.

Beyond that, smethod_64 has to accept both the one-argument form used for REGISTRY_KEY_UPGRADE_BTN_CMD_LINE and the two-argument form with a default used for "finalparams". Its return value must also still convert cleanly through Convert.ToInt32 and Convert.ToString. smethod_61 must take the value plus a RegistryValueKind, as the other files already use it. The format strings, parameter order and the isreg/isexpired logic through cRegDetails stay the same. So the only differences in the output should be the hid source and the langcode behaviour when no language is set.

A test should build both nag URL variants and the returning URL with known settings. It should then assert that productid, appversion, os, the UTM fields and the "paramsuninst" registry value match what the old members produced. It should check that hid equals HardwareHash.GetUserHardwareHash() and that utm_content=afterupdate appears only when smethod_147() is true. It also needs one case where no language code is cached, to pin down whether langcode is present.